The photo-upload logic is duplicated. The create-publication view model and the customer-service add/edit task view model each have their own identical private routine that uploads a picked photo, tracks its uploading and error state, and points it at the server copy. Any fix to one copy can easily miss the other. We want one shared implementation that both screens use, with no change in behaviour.

Right now both view models carry a private SendPhotoToServer. It clears IsError, sets IsUploading, calls AttemptSendFileToServer on their own _filesSendService, then clears IsUploading. On failure it sets IsError. On success it sets File, sets ImageUrl to the middle-size image link, and sets OriginalImageUrl to the raw link. The two bodies differ only in how the return type and the result variable's type are written. Both classes already derive from a common abstract base view model that deals with picking files, so the natural place for the shared routine is that base class.

I'll make it a protected static method that takes the IFilesSendService as a parameter rather than reading a field. The base class probably doesn't own that service, and static keeps it free of instance state. The base needs a using for the publications POCO namespace. Every call site has to pass _filesSendService: the add-photo callbacks, ResendPhoto, and the ResendPhotoMessage subscription. The resend guards (skip if uploading or not in error) stay where they are. A test should check both outcomes: on failure IsError ends true, IsUploading ends false and the photo's urls are untouched; on success File and both urls are updated.